The myDATA invoice category code calls the data query service and looks up its text in ways that no longer match the rest of the project. The preference-loading calls and the invoice-specific translation helper use names that differ from those the other invoice, income and exchange-rate code now uses for the same steps. I want this routine brought in line with the shared service members and the common string table, so that it builds against the same members as its sibling routines. The category result and messages must not change.

This routine builds the special invoice category dictionary. It adds a "003" entry with message 25515 when the path value's classification equals classification_type_E3_561_001 or when caption or title is empty while a header value exists. It adds message 27126 when DataQueryService.ProcessedFlag is set or when the invoice date is after today. It uses DataQueryService.CategoryCode when that is not "-1". Otherwise it loads the full language list through modelloadLANG. The messages come from geInvoicesTranslation, and the service entry from _session.CreateEntry() is prepared by two overloads of loadPreferences, one with no arguments and one taking caption and title.

The sibling routines are moving to one member for the caption and title step, Verify, replacing Authenticate, Initialize, Validate, CheckIdentification and SetPair. Other credential helpers are also getting consistent names, DecodeValue and BuildCredentialToken. This file has to follow, or it calls members that other code no longer uses. I keep the two loadPreferences calls separate instead of folding both into Verify. The no-argument call runs early, before the date checks, and only checks whether identification is already set, so it becomes CheckIfIdentificationIsSet. The two-argument call becomes Verify, as in the other files. For the text, I use StringTable.GetString, which the rest of the project already uses. I keep the same ids, 25515 and 27126. I still need to confirm that geInvoicesTranslation returned the same strings for those ids and did nothing more.

Other callers of geInvoicesTranslation and loadPreferences probably need the same update, so I will search for them. A test should cover each branch: the classification match, ProcessedFlag, a CategoryCode other than "-1", a future invoice date, and an empty caption with a header value. Each should still produce the same "003" value as before, and the project should build against the renamed service members.